Some names in the XML utilities are hard to follow. TaggedXmlValue2 says nothing about how it differs from TaggedXmlValue, which is that a null value gives no element at all. The node-path-building loop also uses an opaque local named kk. Rename both so intent is clear, with callers' behaviour unchanged.

TaggedXmlValue2 gives callers no clue that it differs from TaggedXmlValue. Its doc comment says a null value produces no element at all, while TaggedXmlValue writes an empty element. The "2" hides that, so readers have to open the method to choose between the two. I want a name that carries the meaning, and OptionalTaggedXmlValue says the element is optional. I'm renaming it rather than adding a flag to TaggedXmlValue, because that would change a widely used signature for a purely cosmetic goal. The body stays the same. The public name does change, so every caller has to move over. The shop data builder that writes datetime, version, guid, server and the other tags is one such caller. Other callers still need a search.

In the loop that walks up from k to n, the variable kk first climbs the ancestors and is then reused to hold the node returned by CreatePath. Calling it current is clearer. The logic stays exactly the same: stop at n, prefix each ancestor name, and set InnerText for text nodes. A build is enough to check this. Any existing test of the path copying should still pass unchanged.